Several gameplay tuning values in the game manager and character scripts are hard-coded numbers repeated in many places, such as the hero's camera offset and the run speed. Tuning one means finding every copy. Each value should be defined once, and gameplay should stay exactly as it is now.

In GameManagerScript the number 0.2f appears twice. After the hero dies, the camera is snapped to the hero's x plus 0.2f, so the off-screen death check in MoveCam does not fire again straight away. In the follow logic, the target point is the camera x minus `_camWidth` times 0.2f, with a dead zone of 0.1 units on either side. I am moving both onto one named constant, CharacterDistance, so the offset lives in one place. The two uses are not the same kind of value, though. The first is a world-unit offset and the second is a fraction of the camera width. Sharing the constant keeps today's numbers, but the death reset probably wants to match the follow offset, and that still needs a look. The 0.1f dead zone stays a literal for now.

CharacterScript gets the same treatment. The run speed 6f, touch delay 0.1f, jump limit 2 and jump velocity 4f move to named values. The vertical dash speeds of 6f and -6f stay literals. A check should confirm that every constant keeps its old value, and that camera follow, the post-death snap and the character's speed behave exactly as before.